The UI tests have no way to drive a real mouse click on a control, with or without Ctrl held. That leaves multi-selection in the instruction tree untested end to end. The case that matters is clicking one instruction and then Ctrl-clicking a second, so that both end up selected and a single cancel covers both. A test helper is wanted that clicks a given point of a control as a real user would, optionally with Ctrl down. That would let a test check the resulting selection, the focused node, and the cancel-confirm rows.

Today the test helpers in this class can find controls, flatten tree nodes with `Flat`, pump messages with `Pump`, and read grid rows. Nothing in them produces a pointer click. Calling a control's handlers directly, or posting synthetic WinForms messages, would skip the path the DevExpress tree uses to decide selection from modifier state and hit-testing. A Ctrl-click test built that way would prove little. The tests seem to run under an X server, so I want the X server itself to generate the input, through XTest. The event then comes in through the same route a real mouse and keyboard use, and the control reads Ctrl from real key state.

The helper opens a display and converts the client point to screen coordinates with `PointToScreen`. It looks up the keycode for Control_L (keysym 0xffe3) and sends, in order: a motion to that point, an optional Ctrl press, button 1 press, button 1 release, and an optional Ctrl release. After each step I call `XFlush` and pump for 100 ms so WinForms handles the event before the next one arrives. Otherwise a quick press/release could merge or arrive before the window has moved focus. The motion uses screen -1 so it targets the current screen. Delays are 0, because the pacing comes from pumping on our side. The display is closed at the end. If a step throws, the Ctrl key might stay down, and I should probably watch for that.

The P/Invoke signatures need care, since `XKeysymToKeycode` returns an 8-bit KeyCode. The test that uses the helper clicks row 11, then Ctrl-clicks row 12. It asserts that the selection is 12 then 11, that node 12 has focus, that both instructions reach status "5" after cancel, and that the confirm dialog's group rows list 12 and 11.